In the data access code for pymankar loss records ("GetKalaFromPymankarLoss"), two methods leave connections or readers behind when something fails. The insert path, which reads back the new ID with ExecuteScalar, and the list-by-GGetKalaFromPymankarID path, which reads rows through a data reader, only close things on the success path. If the command throws or a row fails to convert, the reader and connection stay open, which can exhaust the pool or block later work. Cleanup needs to happen on every exit. Transaction-aware closing must behave exactly as it does now.

Right now the insert method calls sqlComm.ExecuteScalar, turns the result into a Guid, and only then calls DorsanexConnectionManager.CloseConnection with the connection and sqlTran. The list method opens an IDataReader, loops over it calling ConvertDataRowToObject, closes the reader, and then calls CloseConnection. These are plain sequential statements, so any exception skips the cleanup. That includes a SQL error, a null or malformed scalar that makes new Guid throw, or a bad column in ConvertDataRowToObject. The reader and connection are left open.

I'll wrap each method's risky section in try/finally and keep calling CloseConnection as before. A using block is the obvious alternative, but it would dispose the connection outright. That would bypass the manager, which, per the existing comment, lets a caller-supplied transaction decide whether the connection stays open. Keeping the call inside finally preserves that behaviour. For the Guid, I declare the variable before the try and assign it inside, so the return still follows the block. For the reader, I start it as null and only close it in finally if ExecuteReader actually returned one, since ExecuteReader itself can throw. The reader has to close before CloseConnection, matching the current order.

One edge case: if cleanup in finally throws, it will hide the original exception. I accept that, because it is no worse than today. Nothing else in these methods changes, including parameter setup. Other methods in this class probably have the same pattern and are worth a look.

Tests should force a failure in each method and check that CloseConnection still runs and the reader is closed. For the insert, make the scalar return a non-Guid; for the list, make conversion of a row fail. With no transaction the connection should end up closed, and with a caller's transaction it should be left as the manager decides. The happy path should return the same Guid and the same list as before.